If the pause panel is closed and then reopened within about a second, the panel vanishes shortly after it reopens. The delayed hide from the earlier close still runs. Reopening pause right after closing it should leave the panel visible.

Right now ClosePause starts the "Pause" hide tween and schedules DOVirtual.DelayedCall(1, …) to deactivate the pause object. That delay gives the hide animation time to finish. OpenPause only activates the panel and starts the show tween. It never cancels that pending call, so a quick close then open leaves a live timer that switches the panel off in the middle of the show. I could keep the returned Tween in a field and kill it, but tagging the delayed call with an id and calling DOTween.Kill on that id at the start of OpenPause is simpler and needs no extra state. Killing an id that has no live tween should do nothing, so the first open is unaffected.

Kill without complete=true means the callback never fires, which is what I want. Whether the "Pause" tweens inside UITween also need cancelling still needs a look. Probably ShowTween overrides the hide. A test should close pause, reopen it within the second, wait past one second, and check that pause is still active. It should also check that a plain close still deactivates the panel after the delay.